The validation test for GetPriceSchemePrice only checks that the error lines begin with "ClientHopk:" and "FilmHopk:" when both values are empty. It should pin the full combined error text, so any change in the messages' wording or joining fails the test.

Right now the test sets ClientHopk to an empty string, calls _service.GetPriceSchemePrice(request), splits ErrorMessage on Environment.NewLine, and compares only the text up to and including the first colon of each line against "ClientHopk:" and "FilmHopk:". That confirms both fields are reported and in which order, but the message bodies could be anything. It also fails unclearly rather than throwing if a line has no colon, since IndexOf returns -1 and Substring(0, 0) yields an empty string, which at least fails the comparison but hides what went wrong.

I'd rather assert the exact string: "ClientHopk:'Client Hopk' must not be empty.", then Environment.NewLine, then "FilmHopk:'Film Hopk' must not be empty." This pins the ordering, the separator, and the wording, which look like the default not-empty validator text, all in one equality check. Using Environment.NewLine keeps it platform-aware, matching how the old split worked. Nothing else needs to change. The service should already produce this text, though I still need to check that the validator messages match exactly.